The level scene built for the game does not yet give the console HUD's newer parts (help overlay, item wheel, action buttons) what they need. In TU01 with a pad, the help overlay should appear and close, the item wheel should choose, and the trigger should stun, all without exceptions.

Right now this scene setup builds its own bare InputManager on a fresh GameObject. It also puts the MapEntry component straight onto the "MapData" root. The first scene probably already uses a shared setup for its input manager. The console HUD's help overlay and item wheel will probably rely on whatever that shared setup configures for pad input, so I will call the same helper here rather than repeat a second, thinner copy. The MapEntry probably needs to live on a child named after the mission. That way, code that walks MapData's children or looks an entry up by mission name can find it. I still need to check which lookup that is.

The entry's other fields, m_Directory, m_missionBaseName and m_Allies, stay as they are set now. Only the object they sit on changes. The new pad test should pin down several things. The help panel starts shown and is hidden after Select (BUTTON16). The item wheel logs Strike, Knife, Close, Knife, Strike, Close in that order. The soldier ends up stunned. No exception appears in the log. The existing bumper-and-stick test also has to press Select first, because the help overlay now opens by itself.